Many source files in the Studio and Designer projects import namespaces they never use, such as Nail2D, Nail3D, Report, PDM, Window3D and Drawing. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and everything should build and behave exactly as before.

This form in QUADATO.Harness.Studio.Forms pulls in a long list of namespaces, including Common.Assembly, Common.Selection, Drawing, GraphObj3D, Nail2D, Nail3D, PDM, Report, Studio.HelperClasses, Window3D, Workspace and a bare Nail3D. Nothing in the body probably refers to any of them. The stale directives make the form look coupled to the 3D, nailboard and reporting assemblies, and they make it hard to tell which project references really matter. I will keep the directives the code does rely on: Actions, LrsSystem, Core, IO, MathLib, Primitives, ProjectCore and Studio.Properties.

I'm doing this as one cleanup pass across the Studio and Designer files, not as piecemeal edits. I'm not removing project references in the same pass, because whether those assemblies are still needed elsewhere still needs a look. The risky edge cases are extension methods and same-named types that resolve only through a removed namespace. The two Nail3D imports in particular could be feeding ambiguous names. The test is simply that the solution compiles with no new errors or ambiguity warnings and that behaviour is unchanged.